The Google Play Games multiplayer backend on Android is a stub. Signing in always fails. Starting a game returns nothing. A game object has no participants and no "self". Sending sends nothing. Leaving just fires the room-left event locally. As a result, the multiplayer tester screen and the tank game cannot sign in, matchmake, exchange messages or leave a room on Android.

The backend should be wired to the Play Games plugin so that a signed-in player can quick-match with opponents, see the connected participants, send and receive messages, and leave the room. Refused sign-ins should be reported through the login callback.

Right now GooglePlayGamesMultiplayerGame is only a MultiplayerGameBase. Its RepopulateParticipants is empty and GetMyselfAsParticipent returns null. SendMessageToAll only records our own last-message time, through StoreLastMessageTime on a null participant. Leave calls OnLeftRoom directly. Nothing ever reaches the plugin, and the plugin has nothing to call back into. The social side has the same gap: LogIn, IsLoggedIn and StartMultiplayerGame return false or null.

The plugin's real-time API wants a listener when it creates a quick game, so I am making the game itself implement RealTime.RealTimeMultiplayerListener. I alias the namespace as RealTime because the plugin has its own Participant type, which clashes with ours. The existing summary already says room callbacks map onto base-class bookkeeping, so the listener methods belong on this class rather than in a separate adapter. Leave now asks the plugin to LeaveRoom. OnLeftRoom then fires from the plugin's room-left callback, so the local shortcut goes away and the event is not raised twice.

RepopulateParticipants clears both the dictionary and the list and rebuilds them from GetConnectedParticipants. The plugin includes self in that set, so I key on ParticipantId and keep DisplayName. GetMyselfAsParticipent looks up GetSelf().ParticipantId in that map, which means it only works after a repopulate. SendMessageToAll forwards reliable and data to the plugin before recording the time, so Update's heartbeat logic keeps working. On the social side, StartMultiplayerGame builds the game, sets its matchmake timeout, registers it, and calls CreateQuickGame with the settings' opponent counts and variant. LogIn returns false when already authenticated. Otherwise it authenticates non-silently. LogOut leaves started games through base.LogOut before signing out.

Tests should drive the tester screen. A refused sign-in should show "login callback: False/". The full path should sign in, match, list "player" and "opponent1" as participants, send the string message, receive a delivered one, and finally show "roomLeft: ".